The class that places label candidates for the reference node has a meaningless name, `o7o2`. Anyone reading the layout code where it is used cannot tell what it does. It should have a descriptive name so the code is easier to follow and maintain, with behaviour unchanged.

This code sets the reference node's location to the representative position. It then builds an `o7o2` and calls `w7og` with the toplevel graph, the reference node and the content bounds. Later the same class is used again to produce `labelCandidates` after `layoutReferenceNode.Layout.TopLeft` is moved back to `representativePosition.Value`. The type name says nothing about its role, which is creating label candidates around the reference node. I plan to rename it to `ReferenceNodeLabelHelper`. This is purely a rename, so both call sites keep their arguments and the order of calls.

I am leaving the method name `w7og` alone for now. That keeps the change small, though it could be renamed next. The class declaration itself lives elsewhere and has to be renamed there too. Any other references across the project still need a search so that nothing breaks at compile time. Because behaviour does not change, existing layout and labeling tests should pass as they are. No new test is needed beyond checking that the build succeeds.